Several validation rules for the ЕФС/СЗВ-СТАЖ forms use local names that mislead. A variable named pOUT holds the ЕФС:ТУ panel. A variable named otVl holds ЕФС:ОУТ. Boolean flags like noChastzero, noII44 and noYearNow read as negatives but are true when the check passes. In the record-key builder, the list-text accumulators are called tmp1 and tmp2. Two small getters store a value in a throwaway local, one of them named var, just to return it. I want the names to say what they hold, with no change at all to what any rule reports, so the next person can read these checks safely.

The rules here read panels and attributes by tag name and then decide whether to add an error through addErrorHierarObjectsWithInnerDescr. In the ДоляСтавки rule, the panel fetched from the grandparent pZl is ЕФС:ТУ, and the comment above it says so. Yet the variable is pOUT, and ОУТ is a different panel that other rules in this file read by that same tag. A reader could easily think ДоляСтавки is taken from ОУТ. Renaming it pTU makes the variable agree with the tag and the comment.

The boolean flags are the second problem. noChastzero is true when Минуты equals "0" and ДоляСтавки is filled. noII44 is true when ОУТ has text and the basis attribute is filled. noYearNow is true when the start year is at least the given year and the end date is not after DateTime.Now. In each case the code adds an error only when the flag is false. So the "no" prefix reads as the opposite of what the flag means. I'll name each flag for the condition it actually holds: minutesZeroAndShare, hasOutAndBasis and inYearToNow. The `if (!flag)` shape stays as it is, so each rule fires under the same conditions. I'm not flipping any logic or merging the flag into the if. Keeping a named local is the point: it lets the comments above point to a readable condition.

In the ДЛОТПУСК rule, otVl holds ЕФС:ОУТ while the ВЛ part is read separately through an xpath. Calling it pOut matches the naming that getOutPos and getOutKod already use. Those two getters keep a local only to return it, and one local is named var. That is legal in C# but confusing to read. I'll return the getAtribValueByTagname result directly. Both getters still return the same value.

In the key builder, tmp1 gathers the СоУЗ code/value pairs and tmp2 gathers the РазмерФЧ1 values. I'll rename them socuzText and razmText. This needs care because the comment warns that the order of the parts in string.Join defines which records match. The renamed variables must stay in the same two positions, after t8 and before tm1 and tm2. The separators "\u0001" and "\u0002" must not change either, and neither must the concatenation order inside each lambda: code, separator, value, separator.

Edge cases are only those the code already handles. The renames don't touch null or empty handling. IsEmptyText, IsNotEmpty and the DateTime casts stay as they are. The DateTime.Now comparison still makes the year check depend on when it runs, and that remains true after the rename. All the renamed names are locals or lambda-captured locals, so nothing else in the file or project needs to change. Still, I'll rebuild to confirm no other code refers to them.

Tests should pin behaviour, not names. For the ДоляСтавки rule: a ВыработкаВчасах block with Минуты not "0", or with an empty ДоляСтавки, yields an error, and "0" with a filled share does not. For ДЛОТПУСК: a missing ОУТ text or a missing Основание attr1 yields an error. For the date rule: an end date later than now yields an error. The builder should produce a byte-identical key string for a sample record with several СоУЗ and РазмерФЧ entries, compared before and after the rename.